The fiscal calculation code reads and writes a set of per-period columns on the fiscal header: bill averages, sums and monthly figures for six bill groups plus totals; balances; income and expense figures; lab payments and paychecks; the various bias sums; and a removed marker. Today the FiscalHeader entity has none of these, so that code cannot compile against it or persist its results. The entity should carry all of these values. The calculations also use the year and month under the names FH_YEAR and FH_MONTH, and these must read and write the existing year and month.

FiscalHeader today holds the header's own fields, among them Year and Month, and raises PropertyChanged through its helper. The fiscal calculations refer to many members it lacks. There are six AvgBills, SumBills and MonthBills slots, with totals for the sums and the monthly figures. There are Balance and BalanceMonth, the income and expense pairs, lab payments and paychecks, and the whole Sumbias family. That is why the code that fills the header does not compile. Other entities in the same sweep need the same treatment: TreatPayment, Worker and Bias gain the names the fiscal and user code expects.

These values are real stored columns, so I declare them as plain auto-properties, Decimal for the amounts and a nullable Boolean for removed. I keep the names exactly as the callers spell them, including the odd casing and spellings such as SumBiasGained beside SumbiasCollected, SumbiasDeptrs and SumLabPRemPymnts. Renaming them tidily would break those callers, and it would probably break the column mapping too. The amounts are non-nullable Decimal. A null in any of these columns would therefore need checking against the schema, which I should look at before relying on it.

FH_YEAR and FH_MONTH are different. They are only other names for Year and Month, so they forward get and set to those properties. I mark them NotMapped so Entity Framework does not look for separate columns, the same way the other entities handle USER_NAME, PASSWORD or income. Read-only forwards elsewhere go unmarked because EF skips properties without a setter, but these have setters and need the attribute. I type them as String to match how the callers treat them, and that assumes Year and Month are strings here, which I should confirm.

The new auto-properties do not raise PropertyChanged, unlike the hand-written ones above them. Bound views probably won't refresh on these fields, and that is acceptable for calculation results. A test should check that setting FH_YEAR changes Year and setting Month shows through FH_MONTH. It should also check that the model builds without adding FH_YEAR or FH_MONTH columns, and that one of the new amounts, such as SumBillsTotal, saves and loads back unchanged.